When a player picks an activity stage other than the first, the battle that starts is not the one they chose. The server always fights the activity's first stage. Starting a battle from an activity should run the selected stage, so that later stages give their own enemies.

When an activity stage is chosen, BattleUI records the activity id in m_StageID and sets m_StageType to 2. It ignores the index it is handed. OnStartBattleBtnClick then sends SendStageStartCmd with only the stage id, the type and the helper id. StageStartRequest has no field for which of the activity's battles to fight, so the server cannot tell them apart and probably falls back to the first one. I'll add an index field as ProtoMember 4 and keep the index in BattleUI when the activity is selected. SendStageStartCmd gets an optional index parameter that defaults to 0, so the existing callers for normal and big stages stay unchanged. For those stage types m_ActIndex keeps its initial 0. The server side still needs a look, to confirm it reads the new field.

The activity test should go the whole way. It clicks the second row of ActivityItemList, picks a friend through ItemSelectFriend, and confirms with StartBattleBtn. It then checks the first top slot's card sprite in battleSceneUI. The activity's Lighthouse is expected to meet enemy card Card_21109 from its third battle on, so that sprite shows the chosen stage was fought. The test should also assert that Player.Errors stays empty.